When a tube is exported to FCS and the file is read back into a tube, the tube's settings do not survive the trip. The text keywords and the events come back. The full signal definitions, custom signals, cytometer information, height and area compensation, and the append history do not. A tube that is round-tripped through FCS therefore loses its compensation and cytometer setup, and with them the analysis work done on it. An FCS file exported here should carry those settings, so that reading it back restores the tube as it was saved.

Today the writer puts the tube text into standard FCS keywords and into a set of private "TUBE ..." keywords. It writes one FCS parameter per signal, with $PnN set to the signal name, and copies the events event-major. The reader rebuilds the tube from those keywords: it makes a signal list from the parameters, sets Parameters, and reads the event sections. Nothing in the FCS text records ListCustomSignal, CytometerInfo, CompensationInfoHeight, CompensationInfoArea or ListAppendHistory. The rebuilt SignalInfo objects also hold only what the parameter keywords can express. Those settings are lost on import.

I could map each of these structures onto its own set of keywords. But compensation matrices, cytometer objects and the history are nested types, and a per-field keyword scheme would have to follow every change to them. The tube files already persist these objects with BinaryFormatter. Serializing the same objects the same way keeps the FCS copy consistent with the tube files for free. So I put them in an object array, serialize it, and store it as base64 in one new private keyword, "TUBE SETTINGS". Base64 keeps the binary out of the delimited text segment. The header comment should say this. The using list needs System.IO, the BinaryFormatter namespace, and CTG_Cytometer_RDC for CytometerInfo.

On read, the keyword is optional. Files written earlier, or by other software, lack it, so I only act when TryGetKeyword succeeds and the text is non-empty. The saved signal list replaces the one rebuilt from parameters only when it is a List<SignalInfo> and its count equals par. If someone edits the file and the parameter count changes, the parameter-derived signals still describe the data that ReadData is about to read. The other five entries are cast directly. If the blob is corrupt, Convert or the deserializer throws. The file's stated policy is that exceptions are not caught, because callers discard the half-made result, so I leave that alone and add no error code.

The order of the array is the format. Writer and reader must agree on it: signals, custom signals, cytometer, height compensation, area compensation, append history. I keep the deserialization before ReadData. ReadData is called with par, which the saved list cannot change, because its count must already equal par. These types must be serializable for the tube files already, but that probably still needs a look for any that are not written there.

A test should build a tube with a cytometer and height and area compensation over FL1 and FL2, plus a few known events. It should export the tube to FCS, import it back, and assert that the compensation, cytometer, custom signals and append history match. It should also check that the events still equal 10 * e + s + 1. A second case should read an FCS file without the keyword and confirm that import still succeeds with parameter-derived signals.